The processor helper code that fills and configures the crossover and speaker-order combo boxes takes its list types under names like `g`, `ai` and `au`. Nothing about those names says what the lists hold, so reading or changing these helpers, or the dialogs that call them, means tracking down each type to learn that one holds crossover frequencies and the others hold speaker or subwoofer ordering entries. I want these list types to carry descriptive names everywhere they are used, with no change in what the combo boxes show or how they behave.

Right now `SetupX10CrossoverCombo` and `SetupCrossoverCombo` each take two parameters of type `g` (`data` and `extended`). `FillX10ComboBox` takes an `ai`. `FillComboBox` has two overloads, one taking `au` and one taking `ai`. Each of the fill methods clears the box, walks `strings.Data()` as the nested `Entry` type, and adds every entry to `box.Items`. Elsewhere a dialog holds a `g crossoverStrings` field, builds it with `new g()`, and fills it with `Add(crossover, FormatHelper.Format("{0} Hz", crossover))`. So `g` is a crossover-frequency list. From the method names, `au` is probably a speaker-order list and `ai` a subwoofer-order list.

Nothing here is broken at runtime. The trouble is that the names are unclear, and every signature that uses them hides what it actually works on. I will rename the types: `g` becomes `GenericCrossoverList`, `au` becomes `GenericSpkrOrderList`, and `ai` becomes `GenericSubOrderList`. I considered adding `using` aliases or thin wrapper types at the call sites instead. An alias would only fix readability in the files that declare it and would leave the types opaque everywhere else. Wrappers would add a layer that does nothing. A real rename fixes the names at their source.

The rename has to reach the nested `Entry` type in the `foreach` loops, since it is qualified by its outer type. The two `FillComboBox` overloads depend on their parameter types being different. After the rename they still take two distinct types, so overload resolution picks the same method for each caller as before. The method bodies stay as they are: same clearing, same iteration over `Data()`, same adds. I am changing names only, not behaviour.

Besides this helper file, the type declarations need renaming, along with every field, local, constructor call and parameter that uses them. The dialog's `crossoverStrings` field and its construction are one example. I still need to check the other callers of `SetupCrossoverCombo`, `SetupX10CrossoverCombo`, `FillComboBox` and `FillX10ComboBox`, plus anything that refers to these types by name, such as serialization or reflection. A rename would quietly break those. A full build of the project is the first check.

A test should confirm that each combo box ends up with the same items in the same order as before. It should also confirm that the crossover list still produces entries formatted as "{0} Hz" for every value in the valid X10 crossover range. And it should confirm that calling `FillComboBox` with a speaker-order list and with a subwoofer-order list still reaches the intended overload.